Our business-logic classes don't agree on how to name the create, update and delete operations they pass to the WDMS push queues. The employee and template code uses upper-case EnumCRUD members, while the terminal and department code uses mixed-case ones, so they cannot all build against one definition. Every caller should use one agreed set of operation names, `add`, `update` and `delete`. Once these names are settled, each queued employee, template, terminal and department change should carry the right operation, and the queue should keep receiving the success flag as it does now.

In this employee class, every write path ends by building an `EmpPushqueue` and calling `SaveData` with the entity or list, an EnumCRUD value, the `needpush` flag (a literal `true` in batch add) and the outcome. That covers single add, batch add, single update, batch update, single delete, batch delete, and the branch that queues deletes under `bWDMSyncData` before permanent employees are removed. The code here names the operations `EnumCRUD.CREATE`, `UPDATE` and `DELETE`. The terminal and department classes use `Create`, `Update` and `Delete`. Two spellings of one enum can't both match a single definition, so the call sites and the enum have drifted apart.

The operation set is being settled on `add`, `update` and `delete`. Of these, `add` is the one that differs in meaning from the old "create" wording. Those names probably match what the push queue or the WDMS side expects for an operation, maybe through the value's string form, but I still need to check how `SaveData` turns the enum into what it stores. If it uses `ToString()`, the new casing reaches the queue rows, and whatever reads those rows has to accept it.

I could keep the old members as aliases with the same underlying values, so nothing at the call sites has to change. I'd rather not. Aliases keep three spellings alive, and `ToString()` on an aliased value is unpredictable in C#. So I'll point every call site at the single set. In this class that is a direct substitution: CREATE becomes `add`, UPDATE becomes `update`, DELETE becomes `delete`. No other argument changes.

The behaviour around each call should stay as it is. The batch delete still reports `count > 0` as success. The single paths still pass `bSucc` even when the save failed, so a queue entry is still recorded. The `bWDMSyncData` branch still queues the employees it fetches through `GetMainFields2` before the permanent delete runs. The terminal bulk-delete paths that pass a literal `true` are also left untouched. Beyond this class, the EnumCRUD definition itself and the template, terminal and department BLL classes need the same rename. I also have to search for anything else that switches on or parses these values, such as the `SaveData` implementations of the push-queue classes or code that reads queue records back.

A test should save, update and delete an employee with `needpush` set, including a batch delete. It should then check that the queued records carry add, update and delete respectively. For the batch delete, a zero row count should still be flagged as a failure, and the same check should be repeated for at least one template, terminal and department path.